Other parts of the project refer to members of two enums in this file by names the enums do not define. In the options combination-strategy enum these include a covered name, buy strangle/straddle, put/call bull and bear spreads, and plain English strategy names. In the strategy-direction enum they are plain Buy and Sell forms. Two strategy states, a long-calls state and an unknown state, have no member at all. The code should build, and these names should resolve to the intended strategy or direction values.

The strategy enum ends with TORA_TSTP_SP_CBS_CNSJC = 49 and uses only the TORA_TSTP_SP_CBS_* names. The direction enum has TORA_TSTP_SP_D_Sell and TORA_TSTP_SP_D_Buy = 48. Callers elsewhere use other spellings: TORA_TSTP_SPC_BuyStrangle, StraddleStrategy, LongCallSpreads, TSTP_SPD_COVERED, Buy, TORA_TSTP_SPD_Sell and similar. Those references fail to compile. I could rename the existing members, but code that uses the current names would then break. Instead I add aliases that share the existing underlying values. Each alias maps to one member: strangle to KKS, straddle to KS, put bull to PNSJC, put bear to PXSJC, call bear to CXSJC, call bull to CNSJC, covered to ZBD. I need to check these Chinese abbreviations against their FieldDescription text. I'm probably reading CNSJC as 认购牛市价差 correctly, since that description sits next to it.

LongCalls and TORA_TSTP_SPC_Unknown have no existing meaning, so they need new values. I give them 57 and 58. I still need to confirm that no member in the rest of the enum already uses those numbers. Duplicate values matter. Enum.GetName and ToString will return any one of the names that share a value, not a guaranteed one. Any code that lists members by FieldDescription, such as a combo box, will now see extra entries without a description. That code still needs a look. The aliases carry no FieldDescription attribute.

A test should check that each alias equals its intended target, for example StrangleStrategy == TORA_TSTP_SP_CBS_KKS and Buy == TORA_TSTP_SP_D_Buy. It should also check that 57 and 58 are unique in the enum and that the project compiles.